Several test classes each carry their own private copy of the same small routine that appends an entity to the current space of a test drawing and returns its id. The mesh tests carry yet another, as an instance method on their own drawing type. The copies can drift apart, and every new test class is tempted to paste one more. I want one shared way to add an entity to a test drawing, used by all these tests. Each test should keep checking exactly what it checks today.

In Obj3Tests a private Shared Function Add(Dwg, Ent) starts a transaction on Dwg.Doc.Database and opens CurrentSpaceId for write as a BlockTableRecord. It assigns the result of AppendEntity to the function's return value and commits. Obj5Tests and ObjMore2Tests hold the same body word for word. MesTests has an instance Add(Ent) on its MeshDrawing type that does the same thing, except that it holds the id in a local and returns it explicitly. So the tests have four copies of one idea, and they differ only in form. Nothing about the behaviour calls for them to be separate.

The natural home is the Drawing test type itself, since every copy already reaches through Dwg.Doc.Database. I'll rely on a shared Drawing.Add(Dwg, Ent) that returns the ObjectId, written in the same style as the existing shared helper Drawing.Feed. Call sites then read Drawing.Add(Dwg, New Line(...)) right next to Drawing.Feed(...). An instance method on Drawing would also work. But the existing calls outside MesTests already pass Dwg as the first argument, so a shared method with that parameter order turns each of those replacements into prefixing the class name and nothing more. MesTests passes a MeshDrawing into Drawing.Add(Dwg, Pfm). For that to compile, MeshDrawing probably derives from Drawing or the parameter type accepts it, and I still need to check which one holds. If it doesn't, the shared method needs a parameter type that covers both.

The behaviour has to match exactly. The shared version must append to CurrentSpaceId, not hard-coded model space, and it must commit before it returns. Some tests depend on that. ObjMore2Tests ignores the return value and later reads Pln.ObjectId.Handle, which only works once the entity is database-resident. MesTests immediately reopens the PolyFaceMesh by the returned id inside a new transaction to append vertices. So a version that deferred the commit or returned a null id would break those tests in ways that are hard to spot.

In Obj3Tests I only remove the private Add and point every call at Drawing.Add. The Erased helper stays private, because it is specific to these tests and isn't duplicated in the files I'm touching. The test bodies do not change otherwise. The DeleteDups, DelNullText, DelProxies, DelZeroLen and ElevateAnno assertions, the handle lists, and the fed input strings all remain as they are. The same mechanical swap goes into Obj5Tests, ObjMore2Tests and MesTests, and each private copy is deleted so that none remains to drift. In MesTests the instance Add on MeshDrawing goes away as well, and Dwg.Add(Pfm) becomes Drawing.Add(Dwg, Pfm). I'll also search the rest of the test project for other callers of those private or instance Add methods, since a leftover caller would fail to build.

I considered keeping the private helpers and making them forward to the shared one. That keeps the extra surface around for no gain, and it leaves the pattern in place for people to copy again. Deleting them is cleaner.

No new test is strictly needed, because the existing suites already exercise the helper heavily. DelZeroLenErasesShortCurves, DeleteDupsErasesTheRepeat and the BreakDivide and BreakMeasure tests all depend on ids that came back valid and committed. The check is that every affected test still passes with the same assertions. If I add anything, a short test on Drawing.Add itself would cover the rest: the returned id is valid, it opens to the same entity type, and it is owned by the current space rather than some other block.